In an offline session, rolling back a sub-transaction does not undo anything: every operation recorded inside that sub-transaction stays in the outermost transaction's record files and is still counted. Aborting a nested step should discard exactly the operations recorded since that step began. Operations recorded earlier in the outer transaction must be kept, so that a later commit or replay reflects only the work that was kept.

Today the session writes each operation as a numbered "TXOP<n>.rec" file in _transDir and counts them in _outermostTrans._nOperations. Starting a sub-transaction only wraps _currentTrans in a new TransactionInfo. Rolling one back, like committing one, just restores _currentTrans to _outerTrans. Nothing remembers where the sub-transaction's operations start, so its records and the counter stay as they are. Operation numbering is shared across the whole outermost transaction, so all I need at each sub-transaction start is the counter value at that moment. I'll keep a Stack of these start indices. Nesting is strictly LIFO, so a stack fits better than putting a field on TransactionInfo.

On start I push _nOperations. On commit I just pop, since the operations stay. On rollback I pop, delete TXOP files from that index up to the current count, and reset _nOperations to the start, so the next operation reuses the freed numbers. Nested rollbacks work because an inner rollback has already lowered the count. File.Delete does not throw when a file is missing, which tolerates gaps. Tests should cover: rollback of an inner sub-transaction keeps the outer operations and deletes only its own files, commit leaves the records intact, and a nested rollback inside a committed sub-transaction.